The game controller has a few spots that read awkwardly and one comment that misleads. The note on the launch counter says the rate panel shows on counts 1, 2 and 3, yet the same comment says it appears every third launch. The JSON loading and sound-item code also carry redundant initializers and temporaries. Please correct the comment and tidy these spots without changing behaviour.

The LoadCount comment contradicts itself. It says the rate panel appears every third launch until HasClickedRateMe is set, then says counts 1, 2 and 3 show it, which reads as showing on every launch. I reword it so that only the count reaching 3 shows the panel, after which 0 is stored and the cycle restarts. I should re-read the check after loadCount++ to confirm the wording matches it exactly.

Elsewhere, `string json = default(string);` in Start and again later, before the StreamReader block, is noise. I declare json without an initializer. The benefit is that the compiler's definite-assignment check then proves every path sets json before it is read. In the later spot the using block assigns it from ReadToEnd, so that one is fine. In Start it is assigned inside the File.Exists branch, so I need to check that the path with no cached file also assigns json or never reads it. If it does not, the build fails, which is the point. In the NEW-item branch, the BlixxExport temporary is used only once, so I construct it straight into bCol.sfx_items.Add with the same arguments. The same tidy-up runs in FirebaseUtils, where redundant `(object)` casts before ToString go away.

None of this should change behaviour. A check should pin down that the panel still appears on the third launch and the counter resets to 0. It should also pin down that the cached JSON still loads at start, and that a NEW update still adds an item with the same Id, Name, file, Category, LikeCount, dateCreated and enabled values.